The game no longer builds because the UI code still uses old names for two enum members. The shared enums now call the extra-cargo upgrade ExpandedPack, and the carrot command is probably PlantCarrot. The drawing code still says BackpackPlusOne and Carrot. The UI should use the current names and behave exactly as before. The pack upgrade should still be refused for Crawler and Cultivator. Its icon should still be drawn, and the "remove-pack" tutorial highlight should still point at its remove button. The carrot glyph should keep its smaller text size.

The enum types are being settled into one set of definitions. Another file drops its own copy of RunMode, RunStatus, RobotKind, CommandKind, UpgradeKind and the others. Callers are moving to the surviving names: CommandKind.Empty, UpgradeKind.ExpandedPack, MapObjectKind.Tree, RobotKind.Worker. The UI file still refers to UpgradeKind.BackpackPlusOne and CommandKind.Carrot. That leaves unresolved members, so nothing compiles until these references follow the definitions.

There are three places in this file that name the pack upgrade. UnsupportedPack returns true when the card is an Upgrade card carrying the pack upgrade and the robot is a Crawler or Cultivator. The summary explains that those two kinds carry no cargo and have no cargo cells drawn. DrawUpgradeIcon draws the backpack shape, a box with a lid strip and a handle made of three lines, when it gets the pack upgrade. The tutorial code sets guideTargetRect to the remove × of a slot holding the pack, but only when TutorialGuideFocus is "remove-pack". Separately, the node-command drawing picks font size 18 for the carrot command and 22 for every other command that reaches the text glyph. All four comparisons have to use the current member names. Their logic stays as it is.

I could add alias members named BackpackPlusOne and Carrot to the enums instead, so this file would compile untouched. I don't want to. The removed comment warns that Unity serializes enum fields by integer value. Extra or reordered members change what existing assets and saved states read back. Duplicate names for one value would also confuse every switch and comparison. Renaming the references keeps one name per value and leaves the declarations alone. Only the enum's author decides the numbering.

A name-only change here doesn't touch integer values. Whether old saved data still maps onto ExpandedPack and PlantCarrot depends on the member order in the surviving declaration, and that still needs a look. NodeGlyph has to have a case for the renamed carrot command too. Otherwise the carrot falls through to the generic text glyph, and only the font size shows it is special. The empty-socket early return uses CommandKind.Empty, which the surviving definitions keep. Other renamed members, like RobotKind.Runner becoming Worker or MapObjectKind.Wood becoming Tree, may appear elsewhere in this file. I'll rely on the compiler to list every remaining reference rather than guess.

Beyond this file, the other callers are already moving to the same names. The simulation checks default Give to UpgradeKind.ExpandedPack and CommandKind.Empty. The fuel planner counts MapObjectKind.Tree. So after this, the UI agrees with the simulation and the tests on one vocabulary.

A test should confirm the project compiles. It should check that UnsupportedPack is true for an ExpandedPack upgrade card against a Crawler and a Cultivator, and false against a Worker or Miner. It should also be false for a different upgrade or a non-upgrade card. With TutorialGuideFocus set to "remove-pack" and an ExpandedPack installed in a slot, guideTargetRect should land at rect.xMax − 23 and rect.y + 1, size 22 by 20. A quick visual check should show the backpack icon still drawn and the carrot glyph still at size 18.